When recovering a lane parameter pair, the check that a parameter local is not already used as a row destination compares the two values through an explicit cast to object. That cast is unneeded noise and probably draws a redundant-cast warning. The check should read plainly and behave the same.

In the lookup that finds a local for a parameter, I keep a local only if exactly one entry of method.ParameterLocals matches the parameter index and register name, and no entry in rows already has it as Destination. That last test is written as r.Destination == (object)local. The cast makes the comparison a plain reference check, and it is probably redundant: the two operand types already compare without it, and the analyzer flags casts like this. I want to drop the cast and compare r.Destination == local directly.

One thing still needs a look before I do this. I need to confirm that the type of Destination and the type of the local do not define their own == operator. If one does, removing the cast would switch the check from reference equality to that operator and could change which locals count as already claimed. If neither does, the behaviour stays the same. A test should pin down two cases. A parameter local that already appears as a row's Destination should make the lookup return null. An unclaimed local should still be returned.